The reset that runs when a reload ends looks up the front arm's "arm2", "hand2" and "special" nodes by passing the weapon ID constant AUTOMATIC_RIFLE as the third argument to GetNode. That argument has nothing to do with the automatic rifle. The code reads as if it were weapon-specific, and renumbering weapon IDs could silently break the arm reset. The lookup should state the value it actually means.

Today the method clears Reloading, fetches the "armfront" sprite, and for each of "arm2", "hand2" and "special" zeroes Rotation and Position if GetNode finds the node. Every one of those lookups passes false and AUTOMATIC_RIFLE. The third parameter of GetNode is a lookup setting, probably a search depth or limit. It is not a weapon, so the constant is only there because its value happens to match. The same pattern of borrowed, unrelated names appears elsewhere in the project. Examples are CLOSE_PROMPT in a menu shadow lookup, NET_THROW_ROCK_DEBRIS in hair lookups, and ANIM_KNOCKBACK and NET_UPDATE_MONEY as maggot counts and offsets. Those spots are being given their plain numbers as well.

I am writing the literal 10 directly rather than adding a new shared name for it. The other call sites that pass this parameter use bare numbers too, and a single new constant would hide that the values differ (10 here, 20 for the hair lookups). This only preserves behaviour if AUTOMATIC_RIFLE is in fact 10, so I need to confirm its value before the swap. I also need to check that nothing else in this class relies on that constant for lookups. I am leaving the repeated GetNode calls as they are.

A test should end a reload after the arm nodes have been rotated and offset. It should assert that all three nodes come back at rotation 0 and a zero position. It should also confirm the method returns quietly when "armfront" is missing.